The makeup scene's category paging uses hard-coded numbers (2 and 3) for its starting category and its next/previous limits. If the ItemType ordering ever changes, these silently point at the wrong categories. The scene's category range should follow the item types it actually shows.

Right now BaseMakeUp starts itemIndex at 2. "NextCatergory" only advances while itemIndex is below 3, and "PrevCatergory" only steps back while it is above 2. Those integers are really positions in the ItemType enum: the makeup scene pages between Softlens and Bluss. Nothing in the code says so, though. If someone reorders or inserts enum members, the scene quietly shows the wrong lists.

I'll express the start value and both bounds as casts of ItemType.Softlens and ItemType.Bluss. This keeps the integer index the rest of the class uses and avoids reworking it into an enum field. It is probably the least invasive fix. I still need to confirm that Softlens is 2 and Bluss is 3 today, so that behaviour stays identical. The range also relies on the makeup categories sitting next to each other in the enum. The dress-up and eating scenes get the same treatment. A test should pin that Next stops at Bluss and Prev stops at Softlens.